Saving a legal proceeding attachment type is broken. Creating one writes the name into an `EntryName` column. The entity's field is `LegalProceedingAttachmentTypeName`, so this probably fails or goes to the wrong place. Updating and deleting one by its ID build a malformed condition, because the leading part of the `EntryID` text gets chopped off. Renaming or removing an attachment type from the UI therefore does not reliably hit the intended row. The name should persist correctly on create and update, and update and delete should target exactly the record with the given `EntryID`, as the other models do.

The update path builds `cond` by appending ", @EntryID=" plus the key. It then passes `cond.Substring(5)` to `Utils.K`, and the delete path does the same with `Utils.M`. Cutting five characters off ", @EntryID=…" leaves "tryID=…", which is not a valid condition. The name handling has a separate problem. Insert appends ",EntryName" to the column list and ",EntryName=" to the assignments. Update appends ",EntryName=" to the set clause whenever the name differs from the stored one. The value being written is `LegalProceedingAttachmentTypeName`, so `EntryName` looks like the wrong column.

The condition strings passed to `K` and `M` in several other models are being moved to a plain "EntryID=value" form without the `@`. I'll follow that convention here rather than keep the `@` and adjust the offset. Concretely, I append ", EntryID=" plus the key and strip only the two leading characters, the comma and the space, with `Substring(2)`. The existing `Replace(";", ",")` stays as it is. For the name, I switch to `LegalProceedingAttachmentTypeName` in all three places: the insert column list, the insert assignment, and the update set clause. That way the column matches the property being read. The insert path's `@EntryName` condition fragment is separate from this fix and still needs a look. The `IsRequired` handling looks right and needs no change.

For edge cases, delete substitutes "null" when the key string is empty, which yields "EntryID=null" and should simply match nothing. Update still returns null when nothing changed, before any call is made. Tests should cover three things. First, renaming an existing type produces a set clause on `LegalProceedingAttachmentTypeName` and the condition "EntryID=<id>". Second, delete produces "EntryID=<id>" exactly. Third, a created record comes back with its name populated.